In non-debug startup, the code that picks free loopback ports for the index, preview and process services keeps its three temporary TCP listeners in variables called `listener`, `listener1` and `listener2`. From those names you cannot tell which listener belongs to which port without tracing each assignment. The listeners should carry names that say which service they are for, with no change in behaviour.

When `App.IsDebug()` is false, this block opens three `TcpListener`s on `IPAddress.Loopback` with port 0. It reads each assigned port from `LocalEndpoint` into `indexPort`, `previewPort` and `processPort`, then stops all three. The logic works, but the numbered names hide the pairing. At the `Stop()` calls in particular, a reader has to scroll back to see which listener is which. Other files are getting the same kind of cleanup, such as `ex2`/`ex3` becoming `ex`, `saveFileDialog1` becoming `saveFileDialog`, and `diff` becoming `now`. This fits that pass.

I'll rename the three variables to `indexListener`, `previewListener` and `processListener`, matching the fields they fill. I could factor the repeated three lines into a helper that returns a free port. I'm not doing that here, because it would change the structure of the code. Here the order matters: all three listeners stay open until every port has been read. That keeps the OS from handing out the same port twice. A helper that stops each listener before opening the next would lose that guarantee. The variables are local, so nothing else needs updating. No new test is needed. The three ports should still be distinct, non-zero loopback ports, exactly as before.